In the vessel section, speeds typed into the speed grid are lost when the vessel has no speed entry yet for the selected speed type. The grid edits a throwaway item that never reaches the vessel. Edits made to a new speed type should stay with the vessel so results can use them.

Today GetSpeedData returns the matching VesselSpeedItem or, when there is none, a fresh item built on the spot. That new item is never added to the collection. The section's speed grid is about to bind to whatever GetSpeedData returns, so a user editing a speed type the vessel lacks writes into an object nobody keeps. I'll have the lookup add the new item to the collection before returning it. That way a second call returns the same instance. SetRows compares rows by sequence, so it then leaves the grid's ItemsSource alone instead of rebinding and losing focus.

The bunker consumption table gets the same "create and keep" treatment, and GetConsumptionRows relies on that too. One side effect is that asking for a speed type now adds an item. Anything that counts or enumerates VesselSpeeds may still need a look. A test should call GetSpeedData twice for a missing type and check three things: the same instance comes back both times, it is in the collection, and it carries that SpeedType.